When the script instance is created, the progress-reporting callbacks are first built as named local Action<string> delegates and only later assigned to the script. Tidy this so each callback is set directly on the script. Runtime behaviour must stay exactly the same.

Right now ScriptEventHelper creates the script with Activator.CreateInstance and sets SourceApplication. It then declares two local Action<string> variables, logMsg and logInfo, and afterwards copies them into script.LogMsg and script.LogInfo. Neither local is used anywhere else, so they only add lines between the script's creation and its setup. I'll assign lambdas straight to script.LogInfo and script.LogMsg. That way each property is set where its callback is written, with no separate declaration and assignment to keep in step.

The behaviour has to stay the same. LogInfo reports a ProgressMessage with ProgressTypes.Info. LogMsg reports one with only the text and processId. Both still capture progress and processId. The assignment order does not change either: LogInfo was already assigned before LogMsg, so it does not matter whether a property setter has side effects. A test should confirm that each callback sends its message to progress with the correct type.